The CRUD helpers use generic names like ALL, GET, Search, Where and ByFK, and these collide across entities in the shared partial class. Callers also can't tell which entity a call returns. Each FormqAttachmentType list helper should be called by its entity's name, matching the other models.

CRUD is a partial class that is spread across many model files. Right now each file adds static overloads with generic names such as ALL. In this file there are two of them: ALL() pages with an empty filter, 1 and 25, and ALL(WhereCndtn, PageNum, RowsPerPage). Both read through Utils.V and map the result with DTO.FormqAttachmentType. Overload resolution only keeps these apart by parameter list, and two entities cannot both have ALL() with no parameters because the return type doesn't count. That explains why the name has to carry the entity. The other model files get the same treatment, so BillComplaints, LeaveUtilization, FareType, AddressLga and PayrollServiceItem all rename their helpers to match the entity.

I rename both methods to FormqAttachmentType and keep their parameters and bodies as they are. Inside the body, the qualified Models.FormqAttachmentType.ALL still points to the model type, so the new method name does not shadow it.

Every call site that uses CRUD.ALL for this entity has to be updated, and I probably still need to search for those. A build is the real check. After that, a test should confirm that both overloads return the same rows they returned before.